In Main, the local Sheets client is named `_SheetsService`, with a leading underscore and a capital letter. That is the field naming style, not the style for a local variable, so the code reads as if it touches class state. Rename it in the usual camelCase local style so it reads correctly.

Main builds a SheetsService from a BaseClientService.Initializer that carries an API key and stores it in a local called `_SheetsService`. It then calls Spreadsheets.Values.Get on it for column B of the configured sheet. The underscore-plus-PascalCase form suggests a private field, which misleads a reader into looking for class-level state that is not there. I'll rename it to `sheetsService`, the normal local naming. I considered promoting it to an actual field, but it is used only once inside Main, so keeping it local is simpler.

The variable is declared and read only within Main, so the rename touches just the declaration and the single Get call. No other file needs editing. Behaviour doesn't change: the same range string, spreadsheet id and output file are used. No new test is needed. A build plus one normal run that still writes the CSV is enough to confirm nothing else referred to the old name.